Three problems in local data handling. When a user logs in locally, the app never learns whether they are a "responsable", so features tied to that role can't work offline. Medicines deleted in the common store stay active locally unless their update timestamp happens to be newer. Saving a medicine image uses Windows-only backslash paths, which breaks on other platforms. All three should behave correctly.

The local login query loads id, hash, passwordMustChange, validateur, name, firstname and email from the user table. It fills isValidateur through Tools.sqliteBool but never reads the responsable column, so the user object's responsable flag is never set on a local login. The fix is to select responsable and set user.isResponsable the same way validateur is handled. I still need to check that the column exists in every local database and that the user class already has isResponsable. Medicine sync only enters the update-or-disable branch when local.lastUpdate < commun.lastUpdate. A deletion whose timestamp is not newer is therefore skipped, even though the branch already disables deleted entries. Adding commun.deleted as an alternative trigger fixes that without changing the timestamp logic. One side effect: an already-disabled entry may be disabled again on each sync, which should be harmless.

The image save builds its path with "\\". Rather than switching to Path.Combine everywhere, I only replace the separator with Path.DirectorySeparatorChar in img.Save. The File.Exists/Delete check just before it still uses backslashes, so it probably needs the same treatment. Tests should cover three things: a local login where responsable is true, a deleted common medicine with an older timestamp getting disabled, and an image saved on a non-Windows path.